Distributed simulation breaks when a compiled model configuration is sent to a remote worker. A compiled network only exists in the process that compiled it and cannot be saved, so the worker cannot rebuild it. Workers should receive enough of the model to rebuild an equivalent network, with expressions at the same indices.

Right now the compiled model configuration is built with only the compiled network and `ModelType`. Its `Serialize` then calls `CompiledNetwork.Serialize`, and a compiled network cannot be saved. The master already has everything the compiler was fed at this point: `modelConfig.Model`, the exploration configuration `ec`, `otherExpressions`, `timeExpressions` and `maximumClockValues`. So I'm attaching those as a `Source` on the configuration. The worker can then recompile locally rather than trying to ship compiled code. Copying `Source` in the derived configuration's copy constructor keeps the source from being lost.

The projection kind has to match how the master set up its layouts. It is `None` when there are no projections. If distributed schedulers are in use, it is `Distributed`, and that check must come first. Otherwise a single projection means `Observable`, and anything else means `Compositional`. The flag written before the payload lets older paths without a source still go through `CompiledNetwork.Deserialize`. A test should roundtrip a configuration and check that expression indices and the projection kind match on the worker.